The converter test cannot find the converter executable when the test runner's base directory is not the folder holding the built assemblies, which happens with shadow-copying or a different runner layout. As a result the test fails to launch the process. The test should locate the executable reliably, whatever runner setup is used.

Right now the test builds the path to Valvato.Vistable.Models.CustomVisioAssetConverter.exe from AppDomain.CurrentDomain.BaseDirectory and then runs it through mono. That base directory belongs to whichever host loaded the tests. Under some runners, for example ones that shadow-copy or run from their own install folder, it is not where the converter binary lives, so mono is handed a path that does not exist. I want a location tied to the converter itself. The Converter type is defined in that assembly, so the directory of GetType(Converter).Assembly.Location points to where the executable was loaded from, and the .exe should sit right beside it.

There is one caveat. If a runner shadow-copies only the referenced DLLs and not the .exe, then Assembly.Location could point to a copy directory that lacks the executable. That probably still needs a look with the runner actually in use. Nothing else in the lambda changes: the arguments, the XDG_CONFIG_HOME override and the log directory stay as they are. The test itself keeps pinning down that the spawned converter writes its log under the configured home.